Certificates that are stored as base64 text cannot be turned back into certificate objects. Loading a single certificate, or a list of them, from their base64 strings fails or gives the wrong result. Stored certificates need to load back correctly so they can be listed and used.

Two places build an X509Certificate2 from a stored base64 string: one converts a single string, the other loops over lstBase64 to fill lstCertificados. Both currently pass System.Text.Encoding.UTF8.GetBytes of the string to the constructor. That yields the ASCII bytes of the base64 text itself, not the DER bytes it encodes. So the constructor receives neither raw DER nor a PEM block with headers, and parsing fails. In the single-certificate path, that failure lands in the existing catch. The new tests store certificates as Convert.ToBase64String of RawData, so the readers have to reverse exactly that step.

The fix is to decode with Convert.FromBase64String in both spots. I'm not switching to PEM parsing, because the stored format has no headers. Malformed base64 now throws FormatException. In the single path the catch handles it, but in the list loop I still need to check who catches it. A test should insert a certificate as base64 RawData, load it back, and compare thumbprints.